Interstitial fallback between ad networks works only for some networks. When ShowInterstitial is called for a placement, the first network is asked, and the next one should be tried if it cannot load an ad. Today that only happens when a network raises its load-failed event. Networks like Facebook Audience only record the failure in their status, so the chain stops there and no interstitial is shown even when a later network has one. Every network's failure should lead to the next one being asked, whatever way it reports it, until one shows an ad or all have been tried.

Right now ShowInterstitial calls askNetwork(0, placement). That stores the index in m_AskedNetwork for the placement and calls ShowInterstitial on that network. The only way forward is onNetworkInterstitialLoadFailed, which looks up the stored index and asks index + 1. A network that reports failure at once, like Chartboost, moves the chain along. A network that only flips its status, like Facebook Audience, leaves it stuck. The per-placement dictionary is also fragile, because a second ShowInterstitial for the same placement overwrites the index.

The networks already expose IsInterstitialBeingProcessed and IsInterstitialDisplayed, and both kinds of network keep those states. So I will read the status instead of waiting for an event. A coroutine, askNetworks, walks a snapshot of m_Networks taken with ToArray(), so the walk is not disturbed if the list changes. For each network it calls ShowInterstitial, yields each frame while the network is still processing, stops if the ad is displayed, and otherwise moves on. If no network shows an ad, it logs the same "no network has an interstitial" message as before. This removes m_AskedNetwork. The load-failed handler only logs, because a handler that also advanced the chain would make the two paths fight. The pending-placement path before the call stays as it is.

Edge cases: a network whose ShowInterstitial finishes synchronously is checked on the same frame without yielding. If a network never stops reporting processing, the coroutine waits forever, so the processing flag in each network probably needs a check. Tests should cover three cases. A network that fails only through its status must still lead to the next one being asked. A network that fires the failure event must not cause a double ask. A displayed ad must stop the walk.